The versus history detail screen in the town UI is unusable. Its code reaches layout, controller, widget, history and troop data through member names that don't match those types' real APIs. It also relies on serialized widgets and labels that are never declared. The screen should build again and show the same information as intended: header, attack info, defense lines, leader, members and special attack. It should use the readable public names of the data and UI APIs. Any widget references already wired in the inspector on the prefab must stay intact.

Today this class does three jobs. `setupLayout` anchors the header and the scroll area to the contents layout. `show` stores a `PvpHistoryData` and asks the controller to open the VersusHistoryDetail content. The nested Header, base info, attack info and defense info classes fill labels from that data. Almost every access outside the class goes through short, unclear member names, such as `layout.ࡺ`, `base.ࢷ`, `jig.ࡉ`, `data.lgj`, `ShareFactoryDB.lbr` and `leader.ࢆ.lki`. These don't line up with the names the types actually expose. Several fields the methods use, such as Header's `_root` and labels, the info classes' `_root`, `_you` and labels, and the attack info's width references and detail labels, have no declaration in this file.

I'll fix it by mapping each access to its real meaning. The header anchor goes to `headerTransform` and the scroll right edge to `middleTransform`. `base.controller` opens the content. Widget sizes become `height` and `width`, the scroll bar gets `value`, and the castle owner comes from `ShareFactoryDB.Instance.GetCastleData().UserName`. History fields become `pvpType`, `rankingPoint`, `time`, `name`, the attack/defense rank and ranking fields, the exchange/reverse/full-power flags, `battleTime`, `destroyRate`, `hpRate`, `attackTroopsDataList`, `defenseDataList` and `breakthroughCount`. Troops go through `TroopsInfo.SpecialAttack` with its `name` and `info`. The list view's `data` replaces the old accessor on the unit views. `GUI_TownB_MainContentController.instance` and `ShareAction.Instance` replace their counterparts. I also declare the missing serialized fields, some with a short comment on their role.

For the declared fields whose names are still unclear (`jif`, `jig`, `jil`, `ࢹ`, `jii`, `ࢱ`, `jij`, `ࠔ`, `jik`, `ࠃ`, `ࠁ`, `ࠋ`), I keep the names as they are. Unity binds serialized fields by name, so renaming them would quietly drop the prefab's references unless I add `FormerlySerializedAs` to every one. That is a separate, riskier cleanup. The one doubtful spot is `_leaderView.ࡶ = UNIT_SLOT_TYPE.LEADER`, which I leave alone; it still needs a look against the unit view's API. This is a partial class, so I need to check that no other part already declares these fields, or the build will fail on duplicates.

The behaviour should stay the same, so the edge cases carry over. The ranking point gets a "+" when it is `>= 0`, so zero shows as "+0". Battle time is divided by 1000 with integer division. The leader is `attackTroopsDataList[0]` with no guard, so an empty list would throw. Members read index `i + 1` only when the list is long enough and otherwise pass null. Defense views index `defenseDataList[i]` for every view. The last argument is `breakthroughCount <= i`, which `GUI_TownB_PvpDefenseDetail` treats as the win flag, so lines at or past the breakthrough count show as defended. If the list is shorter than the view array it would throw, which I'm not changing here.

The same renaming has to happen in related places. In the history list screen that means `communicating`, `SharePvp.Instance`, the alert's `panelDepth` and `controller.fade.depth`, and its scroll widgets. In the versus screen it means the medal check, tutorial data and banner sprites. In `GUI_TownB_PvpDefenseDetail` it means `totalAbility`, `isExchanged` and `masterExchangeGuardian`, plus its own serialized labels.

A test should first confirm that the project compiles and that the detail prefab still has every serialized reference assigned. Then it should open a defense history and an attack history and check the following. The title reads "防衛戦" or "攻城戦" as appropriate. The "SliceWindow_30" sprite and the you-marker appear only on the matching side. The date formats as MM/DD HH：MM. The ○/× flags, seconds and percentages come from the right fields. Each defense line's success or failure matches the breakthrough count.